This UI project no longer builds against the current core libraries. This file has two call sites that no longer match: the key-code lookup used to build the renewal URL, and the call that reconciles profile versions. The file should compile again with the same behaviour.

To build renewURL, the code passes XactNetUtils.GetKeyCode(Xm8State.CoreTables) to Urls.GetRenewURL along with Xm8State.InstanceProduct. The helper that supplies that key code is probably now VelmeRoUtils in Core.Busi.VelmeRo. I will write the fully qualified name at this one call rather than add a using. That keeps the other names this file imports unchanged, and it avoids the kind of name clashes other files in this change settle with aliases. The arguments stay the same, so the URL should come out the same.

Further down, form.ReconcileProfileVersions(true, ref message, false, false) fails because the parameter is now declared out. Switching to out means the method has to assign message. Whatever message held before the call gets overwritten, so I still need to check that nothing earlier relies on passing a value in. A test should confirm two things: the renewal link is still built from the same inputs, and a failed reconcile still closes the dialog, with the message coming back from the method.